In the procedural map generator, the local variable that holds a new air exclusion tower is named `meet`. It looks copied from some other placement block and does not fit the type it holds. It should be renamed to match the tower type so the code reads clearly. Behaviour must stay the same.

At present, when Place(w/2, w, out x, out y) succeeds, the loop builds a GameMap.MapAirExclusionTower and stores it in a local called `meet`. It sets gameSpaceX and gameSpaceY from the placed coordinates, sets range to random.Range(5, 13), and adds the tower to airExclusionTowers. The logic is fine. The name is misleading, though. It probably comes from copying a neighbouring block for a different map object, and it makes a reader think the wrong type is being created.

I'll rename it to `maet`, the initials of MapAirExclusionTower, which keeps to the short abbreviation style. I'm not pulling in a helper or rewriting it as an object initializer, because the aim is readability with nothing else touched. The variable is scoped to this if block, so no other code has to change. Behaviour stays exactly the same: same coordinates, same random call in the same order, same list. So the seeded output is unaffected, and no new test is needed beyond the existing ones still passing.